The selection-response handling in the action-response code names its local selection index with a type-prefix style ("iSelectionIndex"). The rest of the code uses plain camelCase, so this local is out of line with it. Rename it to follow the same convention so the method reads consistently, with no change in behaviour.

Today the method declares a uint starting at 0 and fills it from the response value. If actionResponseInfo.Value is an ISelectionItem, it takes SelectedIndex directly. If it is an IUidRequest, it takes SelectedIndex from the wrapped object, but only when that object is an ISelectionItem. Any other type goes to the else branch, which the comment says rejects it before anything is sent. The index is then passed with abortType into the SelectionResponse constructor. The only problem is the name: the "i" prefix is Hungarian-style and clashes with camelCase locals such as selectionResponse.

I'm doing a pure rename to selectionIndex and leaving the logic alone. It would be tempting to tidy the repeated is-checks and casts into pattern matching, but that would mix a behavioural-looking edit into a naming cleanup. The local appears in four places: the declaration, the two assignments and the constructor call. All four must change together or the code won't compile. Because the variable is method-local, nothing outside the method is affected. Existing tests of the selection response should pass unchanged. No new test is needed, though one that checks the index reaches SelectionResponse through both input shapes would confirm nothing shifted.